When old V6 label filters are converted, a quoted filter value that contains spaces loses them, so 'B 2' comes out as "B2" and the converted filter no longer matches the same rows. Spaces inside quotes need to survive conversion, while quotes and whitespace outside values are still dropped.

The loop that parses the filter VALUES text builds each value character by character. While collectingVals is set, it appends a character only when that character is not a single quote, not a double quote and not whitespace. That one condition does two jobs: it strips the SQL-style quote wrappers, and it drops the spaces after commas between tuple fields. Because it cannot tell a space inside a quoted value from one between fields, a value like '''B 2''' loses its inner space. I'll keep a flag, inQuotes, that flips every time a quote character appears during collection. The quote itself is still not appended. Whitespace is then kept only while the flag is true.

A doubled quote, as in '''B 2''', flips the flag an odd number of times, so the inner space still falls in an odd, in-quote region. Probably that holds for typical input, but I should check it against mixed quote styles. The test should convert a nested grouping whose last value is 'B 2' and confirm that the descriptor reads "SKU IsEqualTo B 2". It should also confirm that the other values, such as A1 and 5, gain no stray spaces.